Podcast downloads are unreliable. When a feed is refreshed, the app tries to read the feed file before the download has finished, so it can read a missing or partial file. Episode downloads report "downloaded successfully" right away, before any data has arrived, and they often fetch the episode's web page instead of the audio file. Feed and show folder paths also break when the configured directory has no trailing slash. Refreshing a feed and downloading an episode should finish before the app reads the result or reports success. Episodes should save the actual media file.

Today every network fetch uses `WebClient.DownloadFileAsync`. The feed download returns `true` as soon as the request is queued. The episode download shows its success message on the next line. In the feed-loading path, `dm.DownloadAllFeeds()` runs and then `doc.Load(loadDoc + ".xml")` follows at once. Nothing waits for the file to be written, so the load races the download. The same race makes the "has downloaded successfully!" message untrue. The extra `this.ReloadLocalFeed(feedName)` call in that branch does not help either. Once downloads are synchronous, the very next statement loads the freshly written file, so I'll drop that call as redundant.

I'll switch both fetches to the blocking `DownloadFile`. The other option is to keep the async calls and wait on `DownloadFileCompleted`. That would mean threading completion callbacks through `DownloadAllFeeds` and every caller that then loads XML, and the rest of the code here is written as plain sequential calls that return `bool`. The blocking call fits that shape. There is a cost. The `DownloadProgressChanged` handler wired to `ProgressChanged` will probably no longer fire, and the UI thread will be blocked during large episode downloads. I accept that for now, and the handler can stay attached.

The episode URL is a separate bug. The current code loads `"feeds/" + podcast + ".xml"` with a hard-coded relative folder instead of `Variables.pfeeddir`. It finds the item by title and reads its `link` element. In RSS, `link` is normally the episode's web page; the media file lives in the `enclosure` element's `url` attribute. I'll move this lookup into `PodcastManager` as `GetEpisodeEnclosureUrl(podcast, episode)`. It should read from the configured feed directory, use `XPathLiteral` for the title match as the existing code does, and return the enclosure URL. The download code then just asks for the URL. I need to decide what the helper does when the episode or enclosure is missing. The old code would throw a null reference on `item.ParentNode`. A null or empty result that the caller checks before building a `Uri` would be clearer.

The path handling joins `Variables.pfeeddir + name + ".xml"` and `Variables.pdatab1 + feedName` by plain concatenation. That only works if those settings end with a separator. I'll use `Path.Combine` in the feed delete, the feed load for episode lookup and the show directory creation. Other places still use bare concatenation, such as `destDoc + ".xml"`, `loadDoc + ".xml"` and the `"shows/"` save path. Those build on values I haven't traced here, so they still need a look.

Tests should check the following. After a feed refresh the loaded document holds the newly downloaded content. The success message only appears once the episode file exists on disk. For an item whose `link` and `enclosure` differ, the enclosure URL is the one chosen. Feed deletion and show-folder creation work whether or not the configured directory ends with a slash. An episode title containing quotes still resolves through `XPathLiteral`.